The trace wizard still refers to enumeration members by names the shared types no longer use, so it no longer fits the rest of the program. Its image-source check expects an Android/BlackBerry source, while the image source dialog now offers only a BrinoTra dome unit photo or a BrinoTra iPhone app image. Hemisphere, image-type, axis, reference-point and survey-move values are also out of step. The wizard should build against the current types and behave as before: dome photos are cropped and calibrated, and fisheye traces are masked and rotated correctly.

The wizard branches on several enums from the shared types. The start-up code checks imageSourceType against ImageSourceType.AndroidOrBlackBerry and, when it matches, passes traceImage straight to croppingControl.SetImage. The calibration page builds an ImageResizer with ReferencePointOptions.LevelAndCompassMoveable. The hemisphere label and the direction captions test Hemisphere.South. Several places test ImageType.Circular: when saving the trace, when moving to the tracer page, when hiding gbRectilinearSize, and in InitDiagramTracer. The rotation angle in InitDiagramTracer is measured against Axis.Y, and the move-survey handler switches on MoveSurveyStatus.ErrorOutOfBoundsFront, Right, Left and Success.

The cause is that those members now carry other names. The image source dialog returns BrinoTraDomeUnit or BrinoTraIPhoneApp, so the Android/BlackBerry member is gone. The dome-lens geometry now sits under the Fisheye name. The hemisphere value is Southern, the axis value is PositiveY, and the move results are CollisionForward, CollisionRight, CollisionLeft and OK. Until the wizard uses the new names it does not compile. If a source name were left stale in a way that still compiled, a dome photo could take the wrong start-up branch and never reach the cropping control.

I am renaming each use in place and leaving the logic as it is, not adding mappings or aliases. The comment above the source check describes the other route, where the composite template image is converted to rectilinear with the site latitude and becomes the saved rectilinear image. That makes it clear the matching branch is for photos that still need cropping, and dome unit photos are exactly that. So BrinoTraDomeUnit is the right member to test. ReferencePointOptions.Enabled should probably be the setting that lets the user move the level and compass points. I need to check its definition, because if it means anything narrower, calibration would break.

The edge cases follow the branches. A fisheye trace must still clear ReportImage.RectilinearData on save, so a reopened report rebuilds from OriginalImage through the crop and calibrate controls. The tracer page must still call ConvertFisheyeToRectilinear when no rectilinear data exists and UseRectilinear is set. InitDiagramTracer must still apply the circular mask and take the no-trace region from GetTemplateReference for the fisheye template. The rotation depends on the level-to-compass angle, so PositiveY has to mean the same reference direction Y meant before. Otherwise every trace would be turned by the wrong amount, and I should check how AngleForLine reads it. In the southern hemisphere, the label and the flipped South/North captions must still appear. Every collision case must still call ResetShadeDistance before showing its message, so a survey is never left partly moved.

Other code that names the old members has to change with this: the report editor, the main form's trace creation and the plug-in types, which probably switch on the same enums. I also need to look for any place that serializes these values by name, because renamed members would then stop matching saved reports.

Tests should drive the wizard the way the user does. A dome-unit image should land in the cropping control. A fisheye trace should end with RectilinearData cleared on save and with the mask and no-trace region applied. A southern-hemisphere site should produce the flipped captions. Moving a survey too far forward, left or right should reset the distances, while a successful move should only re-enable the distance controls. A rotation check with a known declination would pin down the PositiveY angle.